In the send-test box, switching from hex to text display wipes the box and runs StringToHex even when the box holds characters that are not valid hex. The user's input gets lost or garbled. The user should instead get an error and keep their text unchanged. Separately, entering burn mode after encryption mode opens the wrong tab. It should open tabPage1.

In both branches that turn the hex text of richTextBoxForSendTest back into characters, the code calls StringToHex on the whole text and then clears the box, with no check of the input. Anything that is not hex gets converted into nonsense and the original text is gone. I will test the text against reHexNumber before converting. It probably matches an illegal character, but I still need to confirm its pattern. On a match I call m_Form.messageBoxShowStr with LOG_LEVEL.LEVEL_ERROR and "存在非法的HEX值", then return early, so the box is never cleared. Both branches get the same guard. A test should show that "4142" still becomes "AB", and that text with a non-hex character raises the error and is left exactly as it was.

In burnMode, re-attached pages are appended. The code attaches tabPage2 before tabPage1, so SelectedIndex 0 lands on tabPage2. Rather than change the index, I will swap the two Parent assignments so tabPage1 is appended first and index 0 selects it. tabPage3 is still detached. The comment needs updating to match. It is worth checking the order after going from encryMode to burnMode.